When the cloud rejects a token with 401, the client refreshes the session and calls itself again with the new access token. If the cloud also refuses that fresh token, the client refreshes again and again without end, hammering the auth endpoint and never returning. Each cloud call in the client interface should attempt at most one refresh-and-retry per original call. If the retried request is still unauthorized, the call should fail with an error instead of looping.

Today each authenticated method, such as GetSyncVideoAsync or DeleteSyncs, checks for Unauthorized. It then looks the user up by the rejected token, calls RefreshTokenAsync, saves the new token pair and recurses with the new access token. Nothing tells the recursive call that it is already a retry. So a second 401 goes through the same path: it finds the user by the just-saved token, refreshes again, and recurses again. A cloud that refuses every token turns this into unbounded recursion.

The simplest fix that fits the recursive shape is to carry a flag through the recursion. I plan to add a trailing optional `bool retried = false` to every token-taking method on the interface. The Unauthorized branch will only run when the flag is not set, and the recursive call will pass true. I considered a depth counter or an instance field, but a field would leak across concurrent calls. A boolean parameter keeps the state per call and stays source-compatible for existing callers. LoginAsync, RefreshTokenAsync and GetVideoAsync take no stored session token and do not get the parameter. With the flag set, a second 401 falls through to the normal status check. That check probably throws HttpRequestException, though each method's handling should be confirmed. The old comment in GetSyncVideoAsync about a retry finding the user by the new token no longer fits and needs rewriting.

Every implementation of the interface must change to match the signatures, including any test doubles. A test should use a handler that answers 401 to everything except the refresh endpoint and then call GetSyncVideoAsync with a stale token. It should assert an HttpRequestException and exactly three requests: the first call, one refresh, and one retry. The handler should throw after many requests so that a regression fails fast instead of hanging.